The phone's back key does nothing anywhere in the app. On the free battle screen it should do what the navigation bar's back would do. From the passphrase page it should return to the free battle top page, and from the top page it should go to My Page. Where a page hides the bar, such as character select, it should do nothing. Players expect Android back to work.

Right now AppGNaviStaticParam's SetDrawMode and its SetBackButton_* methods are empty bodies. Each page's GNaviSetting calls them, but the calls are thrown away, so nothing ever knows where "back" leads. I plan to store the draw mode and turn each SetBackButton_* call into a stored action. BackPage goes to the current screen's BackPage. ScreenMoveTarget goes to setScreenChange. PageMoveTarget goes to PageOpen with the sender. An Update on the manager can then fire that action on a KeyCode.Escape key-down. Keeping the state here, and not teaching every page about the key, works because pages already set these on open and on resume, so the stored values follow the page being shown. The key has to be ignored when the draw mode is HIDE or when no action has been set yet.

For tests, TestGame needs a Back helper that sets the fake Input's keyDown to Escape and runs one frame. A test should pin down three things. First, one back press from the passphrase page leaves UIPageFreeBattle_PasswordSetting closed, shows UIPageFreeBattle_Top as current, and logs no My Page change. Second, a second press asks for RES_ID_UISCREENMYPAGE. Third, on character select (reached via random matching, where the bar is hidden) back changes nothing.